Clicking the button that creates a soft dongle request currently sends whatever is in the serial number box, even when the number is malformed. The request should only go out when the serial number passes its check; otherwise nothing is sent and the text box explains why.

Right now CreateSMI_Click takes m_Helper.SoftDongle, checks that it and SoftDongle.SMI.Create are not null, and then executes Create with an SMIRequestData built from tbSerialnumber.Text exactly as typed. Nothing checks the serial, so a mistyped number produces a request that can never be right. The text box probably already shows a validation message for a bad serial, but the click ignores it. I will add ValidationHelper.VerifySerial(tbSerialnumber.Text) as one more condition. I put it last so it only runs when there is a dongle and a Create command. I will also update the summary comment.

I could instead disable the button through a command's IsEnabled or CanExecute, the way ToggleHideFilter is now gated on a selected server. But this handler is a plain click handler, so a guard is the smallest change. I won't add a message box, since the text box already gives the reason, and the text is still passed through without trimming. I still need to check how VerifySerial treats empty or whitespace input. Tests should cover three cases: an invalid serial must not execute Create, a valid one must execute it with the exact text, and a null SoftDongle must stay a no-op.